On a Linux machine without WebKitGTK, or without the glibc that Photino's native library needs, the windowed start crashes instead of ending cleanly. The user should get the missing-WebKit notice and the app should shut down in an orderly way.

The present try/catch with the `MissingWebKitNotice.TryHandle` filter closes right after the window is built and its handlers are registered. So it only covers window construction. Photino loads its native library, and WebKitGTK with it, only when `WaitForClose` runs. The load failure therefore comes out of `WaitForClose`, outside the try, and is probably wrapped as Photino's "Native code exception". That failure escapes the handler entirely. Moving the catch earlier would not help, because the failure happens later.

I'll extend the try so it covers the Windows WebView2 profile setup and `WaitForClose`. In the catch I set `_photinoWindow` to null, since no window exists to close. I don't return early there. Control falls through to the single `RequestHostShutdown` call, so both paths shut down the same way. A test should start the program with no DISPLAY or WAYLAND_DISPLAY on such a machine. It should then check that the process exits with the notice on stderr and does not crash.